The monster evolution screen misbehaves when it is opened more than once or before the user profile is available. Old material card entries pile up on each rebuild. Opening the screen with no owner profile loaded crashes on the coin check. The screen should rebuild cleanly and show the cost safely when the profile is missing.

When the material slots are rebuilt, the code destroys each existing card object through a callback and then instantiates Define._evolution_material_max new cards from prefabCard. The marerialCards collection, whose name is spelled that way, is never emptied. It keeps references to destroyed objects ahead of the new ones, so anything indexing or iterating it probably hits dead objects or counts too many. I will clear the list right after the destroy pass and before the loop, so it holds exactly the freshly made cards.

The coin check compares ParameterUserProfile.OwnerProfile.money against data.limitBreakInfo.synthetic_cost in two places, and both dereference OwnerProfile without a null check. I will guard both the same way. A missing profile then counts as not enough money and turns coin_num red, which is the cautious display. Whether canEvolve should also go false in that case is still worth a look. A test should rebuild the slots twice and check that the list count matches the material max. It should also open the screen with a null profile and check there is no exception and the coin text is red.